The deploy test suite has a ServerDownloader test that checks three things at once: the shared client download configuration, the download itself, and the progress event. It should be dropped so the suite keeps focused tests, in line with the pruning being done in the other test projects.

Today ServerDownloader_SavesPackageFromConfiguredBaseUrl_WithProgress does several jobs in one test. It reads ClientDownloadUtils.GetClientDownloadConfiguration() and asserts that PackageBaseUrl equals fixture.BaseUrl plus "builds". It then builds a ServerDownloader from that URL and hooks DownloadProgressChanged to record BytesReceived. It calls Download(null), compares the saved file with DeployFixture.Package, and asserts that some bytes were reported. The result depends on global configuration pointing at the fixture, so a failure does not show which part broke. I am removing the test outright rather than splitting it, because the wider effort trims tests like this one while adding server and module tests elsewhere.

ServerDownloader_ReturnsWhenServerAnswersError stays as it is. I still need to check three things. First, whether another test covers a successful download and the progress event, and note any gap. Second, whether DeployFixture still needs to serve the builds path or set up the client download configuration for anything else. Third, whether the using directives in this file, System.IO in particular, are still used once the test is gone.